The electrical location screen's level list can show the same level more than once, probably because some level values have more than one name. Each level should appear exactly once, so users drag a clear, unambiguous level onto the location tree.

Right now GetElectricalLocationLevels takes Enum.GetValues of LocationLevel, casts it, drops None, and wraps each value in a LocationLevelElectrical. Enum.GetValues returns one entry per named member. If two names share a value, that value comes back twice, and neither the Cast nor the Where removes the repeat. The wrapper list then carries a duplicate level.

I want to remove duplicates on the enum values themselves, before they are wrapped. The LocationLevelElectrical objects probably don't compare by value, so removing duplicates after wrapping would likely do nothing. I'd rather not rename or drop enum members, since the values are probably stored and referenced elsewhere. Distinct keeps the first occurrence, so the list's order stays as GetValues gives it.

The software side's Levels() helper builds its levels the same way and needs the same fix. A test should check that each non-None level appears once in the list, and that a level dropped on the tree still creates locations as before.